When the boolean-parsing helper is given null, it returns false even if the caller's default is true, and it still reports success. Callers cannot tell a missing value from an explicit "no". Null should fall back to the supplied default and report that parsing failed.

The method sets wasSuccessful to true at the start. When aBooleanValue is null, it returns false at once, so it skips both the default and the failure flag. Unrecognised text behaves differently. It reaches the default branch of the switch, which clears wasSuccessful and returns aDefaultValue. An empty string lands there too. So null is the only input other than the recognised "no" strings that returns a hard-coded false while still claiming success. That is the reason a caller passing true as the default gets "no" for a missing value.

I'll make the null guard behave like the default branch: clear wasSuccessful and return aDefaultValue. I'll keep it as an early return rather than sending null through the switch, because I'd rather not depend on how that switch handles a null string. The comments on the guard and on the default branch need updating, since failure is no longer limited to non-null text. Case-insensitive matching and the lack of trimming stay the same. Tests should check that null with both default values returns that default with wasSuccessful false, and that recognised and unrecognised strings keep their current results. Callers that relied on null meaning false probably need a look.